The sale and level tests no longer match how the game behaves. A shop or ship worker's price bubble only appears about two seconds after the worker reaches its spot, but the sale tests walk the player in at once and expect the bubble to be there. Whole parts of the level flow also have no coverage. These include the train that comes with the third plot, its limited-sale sellers and statue worker, statue completion, plot progress surviving a restart, plots opening the dock, cake line and factory, and coins paid to the ship being kept. Regressions there would go unnoticed.

The milk, package and cheese sale tests each place the worker zone, pick up boxes, walk to the zone, run 30 frames and then look up the bubble. In the game the bubble is only shown two seconds after the worker is in place, so that sequence no longer reflects play. I will let the engine run 130 frames right after placing the zone, which covers the two-second delay. I infer from the other waits, such as 60 * 8, that a second is 60 frames. Only then does the player come in. In the milk test I also assert that MilkBtn has grown to a local scale of one as the player arrives, so the grow-in animation is pinned too.

After the tap in the milk test I drop the extra 30-frame run. The coins and the box count should be right the moment TapUI returns, and asserting straight after the tap says so. In the package test the second PackageBtn tap already checks that a sale with too few boxes pays nothing. The extra MilkBtn tap there is not part of the package story, so I take it out. The check that "not enough" shows and then fades stays after it.

The train needs a scene to act on. I will build it in a helper that holds the start and middle points 40 units apart, the station sign with its LOCKED, CHECK_IN, DEPARTED and ON_TIME words and timer, and the four worker roots. The first three of these roots get a ShopWom and the fourth gets Eve. Each has Pos_in and Pos_out paths, and the seller and statue zones start inactive until their worker arrives. It also includes Eve's unlock pad. I still need to confirm that Child creates missing parents and honours the active flag, and that Zone can take a parent and start inactive. The production tests' Child is getting a null-parent guard at the same time.

The train test walks the whole cycle. The sign reads LOCKED before plot 3 opens. After opening it and eight seconds, the train sits at x 0 with CHECK_IN, the model is in its middle state, and there are two seller zones with two limited bubbles. After the five-minute stay plus twelve seconds, the model is back at start, the sign says DEPARTED, the sellers and bubbles are gone and the train is at x 40. A separate test pins the limited seller: it takes five milk per tap for 20 coins, shows only the milk button, and pays nothing on a second tap with two boxes left.

For statues I build the plinths with five statues and the x/5 sign. I set up level 6 at the station with a statue partly paid. The cases to cover are giving the last five milk, and the last one milk for statue five. From those I check the unlock index, the coins taken, the panel, the statue that becomes visible, the "1/5" text and that the worker leaves. I also check the saved index. After the fifth statue every statue shows and the sign hides. Since plots 7 and 9 are shut, the next need covers only the first six goods, with two entries of 300.

Persistence gets its own tests, starting again over the same folder after a focus-loss save. One covers a plot whose countdown ran out while away. It should open the next plot with needs of 65 and 50, and three milk given should survive as 62. Another covers the ship, where 100 coins paid should leave 588 of the 688 still owed. A last test sets plot levels 4, 6, 7 and 10 and expects the dock's ShipUse, the cake line and the factory to unlock and to show in MachineDirection.